The three email helpers that send activation, forgot-password and changed-password messages each fetch the mail settings in a clumsy way. They build a throwaway SettingDomain and then overwrite it with the result of an explicit interface cast on the repository. This makes the code noisy and pulls in an extra using. I want the settings lookup in these helpers simplified so it is easier to read, with no change in behaviour.

SendActivationEmail, SendForgotEmail and SendChangedPwdEmail each do the same thing. They create a SettingRepository, allocate a new SettingDomain, and then replace it at once with ((IBaseRepository<SettingDomain>)srepo).List.FirstOrDefault<SettingDomain>(). The first allocation is never used. The cast and the explicit generic argument only add clutter. The later null check on setup is what decides whether any mail goes out, and it stays as it is. When no settings row exists, FirstOrDefault still returns null, so that path behaves the same.

I plan to declare setup straight from srepo.List.FirstOrDefault() and let type inference handle the generic argument. This assumes List is reachable on SettingRepository without the cast, for example through an implicit interface implementation or a public property. I still need to check how SettingRepository exposes it. If List turns out to be an explicit implementation, the cast has to stay. Once no cast is left, the ExAPI.Repository.Interfaces using is unused and can go. A test should check two cases: with no settings stored, each helper returns false, and with a stored setting, each helper reaches the sending path as before.